Channel tone settings decode wrongly whenever a channel's transmit and receive tones differ. In both channel-decoding paths the transmit tone picks its table lookup from the receive side's mode, so it can be decoded with the wrong table or not at all. Receive DCS codes show the transmit code, and in the second path the 16-bit transmit and receive tone values are read one byte off. Decoded transmit and receive tones, CTCSS or DCS, should each match what the radio holds for that side, so split-tone channels display correctly.

Each channel record is decoded into TXTone, RXTone and a per-channel toneFlg. The byte at 392 + i*28 is read into cn as the transmit tone byte, and the byte at 400 + i*28 into ct as the receive tone byte. The high nibbles at 388 and 396 give hitx and hirx, the transmit and receive tone modes. etp picks the DCS variant. In the transmit part, mode 3 looks up DataDefine.toneTableNXP[cn] and mode 4 looks up DataDefine.toneTableNXP[cn - 100], but both test hirx. So the transmit tone is decoded with a mode that belongs to the receive side.

The receive DCS branches have the same kind of mix-up, the other way round. For etp 0x08 and 0x09 they build the octal-style code from cn, the transmit byte, and the comment in the first path says outright that the receive DCS value follows the transmit tone byte. RXTone therefore copies the transmit DCS code, and any channel with different TX and RX DCS codes shows the wrong receive code. Both faults are hidden on channels where the two sides use the same tone, which is probably why they lasted.

I'm fixing these where they are, not restructuring. The transmit mode tests should use hitx, like the branch just before them that works out TXTone from ctail. The receive DCS math should use ct in place of cn in both the 0x08 and the 0x09 (+256) forms. Both decode paths have identical copies of this logic, at about line 197 and line 579, so every copy has to change the same way. If I fix only one path, the bug stays in the other. I'm rewriting the misleading comment in the first path to say the code comes from ct. Pulling the duplicated code into one shared helper would be cleaner, but that's a larger change and it's not needed to get the values right.

The second path also reads ttail from bytes 402/401 and ctail from 394/393. Those are one byte past the tone bytes that cn and ct come from. The transmit tail should start at 392 and the receive tail at 400, little-endian, so the high bytes are 393 and 401. This makes ctail cover the same low byte as cn and ttail the same low byte as ct. The first path's ttail and ctail setup needs a look to confirm it already uses those offsets, so the two paths agree.

Edge cases: the 0x09 variant adds 256 before splitting into octal digits, and that has to carry over unchanged with ct. Mode 4 still subtracts 100 from cn, and moving the check to hitx changes which channels reach that lookup, so channels whose transmit mode nibble is 4 should be checked with real data. The tail values depend on byte order, so a value whose high byte is non-zero is what shows whether the offsets are right.

A test should decode a channel with different transmit and receive modes, for example transmit mode 3 and receive in another mode, and check TXTone comes from the cn lookup. It should decode a channel with different TX and RX DCS codes under both etp 0x08 and 0x09 and check RXTone is built from ct. It should also check that the second path gives the expected ttail- and ctail-based tone values for known bytes at 392–393 and 400–401. Running the same data through both paths should give the same results.